The test that checks the champion riding the boss-room elevator to the game end is unreliable at its final step. After the game-end popup is closed, the test needs to confirm that a fresh run has begun with a new hero, that level unlocks are reset to zero, and that shop upgrades survive. Today it can read the new state before the restart has finished, or touch the old hero after it is gone. The test should wait reliably for the new hero. It should also sit with the other tests about a run ending and progress resetting.

The test lives in ExitTests. It makes the hero a Champion, gives three Shop upgrades, and spawns a boss room with a BossRoomBehaviour whose elevatorPrefab is elevatorA_pre. It taps the elevator and waits for level 0. It clicks through three character dialogs, runs 15 seconds, and checks for the GameEndContent popup, then clicks CloseButton. Next it calls Camp.RunUntilLevel(0) again and asserts that hero.name differs from Dungeon.active.Character.name, that levelUnlocked is 0, and that the Shop upgrade is still 3.

The weak point is after CloseButton. The game is already on level 0 at that moment, so waiting for level 0 probably returns at once or very early. The restart may not have swapped in a new character yet, so Dungeon.active or its Character could be null, or still the old hero. There is a second trap. The assertion reads hero.name from the original GameObject. If the restart destroys that object, Unity will likely throw when its name is read, or the comparison will be meaningless.

My fix starts by reading the hero's name into a local string at the top of the test, before anything can destroy the object. After closing the popup, I stop waiting on a level number, which cannot tell old state from new. Instead I step the engine frame by frame with Engine.Step. I keep stepping while Dungeon.active is null, while its Character is null, or while the Character still has the saved name. The loop gives up after 900 steps so a broken restart fails the test instead of hanging it. After the loop I assert that the current character's name differs from the saved one. The levelUnlocked and Shop upgrade checks stay as they are. The null checks go in order so each short-circuits before the next dereference. If the loop exhausts its budget with Dungeon.active still null, the following assertion throws, which still counts as a failure.

I'm also moving the test out of ExitTests into DeathTests. That class already covers a run ending and its resets, such as gathered_level, gathered_gold and base Strength going back to starting values. Ending the game as champion is the same kind of scenario. Both classes appear to share the "engine" collection, so the move probably changes nothing about ordering or shared state, but I want to check that. The setup calls, the dialog loop and the popup path stay the same.

What the test should pin down is the result, not the timing. After the game end is dismissed, a different hero is active, level unlocks are back to 0, and the three Shop upgrades carry over. It must not depend on how many frames the restart takes, within the 900-step ceiling.